Floating damage numbers sometimes spawn at the world origin, far from the creature that was hit, apparently for hits that carry no impact point. They can also show the wrong element colour or a crit from an earlier, unrelated hit. Each number should appear on the creature it belongs to and reflect only that hit.

In the ApplyDamage postfix, each element is taken as the larger of the live hit value and the `_pending` snapshot from Damage. Crit comes from `_pending.IsCrit` or a non-player victim staggering. The number is spawned at `hit.m_point`, and `_pending` is cleared only after use. If a snapshot is left from a hit that never reached this point, the next ApplyDamage reads it, so a burn or poison tick can inherit fire or a crit. Hits with no point have `m_point` equal to `Vector3.zero`, which puts the number at the origin.

The fix has two parts. First, when `pendingValid` is false, I reset `_pending` to default before any element is read. I still need to check how `pendingValid` is computed above. Resetting is simpler than guarding every `_pending` read. Second, a zero `m_point` falls back to `__instance.transform.position`. That misplaces a hit genuinely at the origin, which is acceptable. The companion postfix with `pendingMatch` needs the same two fixes. Tests should cover a stale snapshot followed by a plain tick, and a pointless hit spawning at the victim.